The document classes, including the portfolio class, reach the underlying PDF file's catalog and Info dictionary through an accessor called DisableDatabase. The name says nothing about what it returns and suggests some switch that turns something off, so anyone reading the version, extensions, embedded-files, outline, action or metadata code has to look it up before trusting it. The code should use an accessor whose name plainly says it gives the document's PDF file, consistent with the pdfFile field some code already uses. PDF output and behaviour must stay exactly the same.

In the portfolio class, the Version getter reads /Version from the catalog through DisableDatabase.Catalog.GenerateStore with an empty default, and the setter writes a PdfCosName back. The VersionExtension setter creates or updates the /Extensions dictionary and its ADBE entry, or cleans them up when the value is null. The embedded-files code creates /Names when it is missing. All of these go through DisableDatabase. The document classes use the same accessor for OpenAction, AA, Info, Metadata, ViewerPreferences, Outlines, PageLabels and Extensions. In the page-labels code, this.pdfFile.Catalog and this.DisableDatabase.Catalog appear next to each other, which shows the accessor is just the file object under an unclear name. That mismatch is the whole problem here, not a fault in behaviour.

I will rename the accessor to PdfFile and update every caller, rather than switching callers to the pdfFile field directly. The portfolio class sits in a separate namespace and probably cannot reach a private field of the document class. Going through a property also keeps any lazy initialisation or checks that the property may perform. I still need to look at its declaration, which is probably on the document base class. Keeping one property also avoids having two ways to get the file that differ only in case. Its declaration has to be renamed along with callers in files beyond these, and any derived or external code that uses the old name needs checking, since the rename breaks them at compile time.

No logic changes. The same keys are read and written, and the null and missing-dictionary branches stay as they are. Odd helper names such as GenerateStore are left alone. A test should pin down that the portfolio Version round-trips through the catalog /Version name, that setting and clearing the version extension still adds and removes the ADBE entry, and that saving attachments still creates /Names and EmbeddedFiles when they are absent. Document-level open action, info and outline loading should give the same results as before.